The drag guide's arrow ("Sprite2" on the guide highlight box) never appears during drag tutorials. It is hidden at setup, so unless something else shows it, players get no cue to drag. The arrow should be visible from the start, sitting still, and begin its movement animation after a delay.

The setup code finds "Sprite2" under GuideMgr.Instance.HighBoxCopy and places it at local position (-50, 0, 0). It then enables its TweenPosition and deactivates the object. The comment already notes the catch: OpenTp only turns the tween on if something else has shown the arrow again. In the normal flow that probably never happens, so the arrow stays invisible. The enabled tween does nothing either, because an inactive GameObject does not run its components.

I'll invert both settings. The GameObject becomes active so the arrow shows at once, and tweenPosition.enabled becomes false so it rests at its start point until OpenTp starts the tween after its delay. The arrow_direction mirroring that follows should still apply to an active object, though I should check it doesn't assume the tween is running. A test should pin down that the arrow is visible and still right after setup, and that it starts moving once OpenTp fires.